Several of the scripted-player test classes each define their own private setup and lookup helpers. Each one starts the main scene with a saved game in English, reads a UILabel's text, or fetches a localized string, and they differ only in which hero is chosen and whether the tutorial is marked done. The store tests carry their own copies of these. Every new test class copies them again, and the copies drift apart. These few pieces of saved-game setup and label reading should be written once and shared by all the tests, so that the store tests and their neighbours build the same saved state.

Right now the store test class has three private statics. StartOnMain calls Player.Start(1, …), sets the "Language" pref to "English" and then runs an optional extra action. L wraps Localization.instance.Get. Label returns Player.Get<UILabel>(name).text. The Faults class has the same label reader plus a Sting starter, and MenuJobs has a Lioness starter with its own Text and L. The starters differ only in whether they set "ActivePlayer", own the hero, and mark the tutorial done. That is duplication waiting to diverge.

I want one starter on the Player class. It takes a hero, which may be null for no hero yet, a tutorial flag, and the optional extra action. It always sets English. When a hero is given, it sets "ActivePlayer" to it and the hero's own key to 1. When the tutorial is not wanted, it sets "Tutorial" to the string "Tutorial". Text and L move to Player as public statics. I am also adding a small StartRun that calls the starter and then clicks through the menu into a run, since other tests probably repeat that sequence too.

For the store tests, the right call is the starter with a null hero and tutorial true. That sets only "Language", which is exactly what StartOnMain set. The first test passes its DoubleCoins lambda through as the extra action, and it still runs last, after the language, just as before. The private helpers go away, and every L and Label call becomes Player.L and Player.Text. Label and Text both return Get<UILabel>(name).text, so the assertions read the same values.

I am choosing parameters over one helper per hero because the hero and the tutorial state are the only real axes. A single signature keeps the English default and the ordering of the extra action in one place. I am not pushing the store-specific prefs into the helper, because they vary per test and belong in the action.

There is an edge I need to check. MenuJobs' Lioness wrote "Tutorial" as the int 1, while Faults' Sting wrote the string "Tutorial". The shared helper writes the string. Whether the game reads that key with HasKey, GetString or GetInt still needs a look. If it reads the int, the menu tests would see the tutorial as not done, and I would have to decide which form is correct. Faults keeps calling the starter with "Sting" and false, and MenuJobs keeps its Lioness wrapper on top for the level and experience keys, so those classes change along with this one. Any other test class that copied the same helpers should move over too.

On testing, the store tests are the check. The store opens on its first page with the bought DoubleCoins entry marked by the store62 label, purchaseLabels[0] shows store5, and buttons[3] is disabled while buttons[0] stays enabled. A failed purchase shows the store85 and store69 texts and grants no coins. Paid items grant their levels and coins up to 3600. The promotional first purchase grants its pack without any "sdk:" line. Sharing pays 50 coins per network, for 100 in all. All of these should pass unchanged, which shows that the shared starter reproduces the old setup exactly.